The test methods in the settings-window tests still carry scenario prefixes such as S1_, S4_, S5_, S6_ and S7_. The list tests and the SELREFENRun.exe tests carry the same kind of prefixes. These codes point to a numbering that readers of the tests cannot look up. The test names should read as plain descriptions of the behaviour they check, so the names stand on their own.

In this test class the [Fact] methods are named with a scenario code followed by an underscore, for example S1_TheWindowShowsDefaultsOnAFirstStartAndTheSavedSettingsLater and S7_TheExplorerLinkOpensThePictureFolder. The part after the prefix already says what is checked. The prefix only ties the test to an outside scheme of S- and R- numbers, and no one reading the tests has that scheme. The tests live in the SELREFEN.Tests namespace, so the prefix adds nothing to grouping either. I am dropping the prefix and keeping the descriptive remainder unchanged. I am not inventing new wording, and the method bodies stay as they are.

The same cleanup applies to the list tests (S3_), the run tests (R1_ to R4_) and their class summaries. Those summaries mention "S3:" and "R1-R4", so they need rewording, otherwise they would refer to codes that have disappeared. Renaming xUnit facts changes no behaviour. Still, I should search the project for any other place that names these tests with the old prefixes, such as filters, CI scripts or docs, since that probably needs updating too. I should also make sure that no two methods in the same class end up with the same name once the prefixes are gone. The two S3 tests, for example, remain distinct. No new test is needed; the existing tests should simply run and pass under the new names.